Two output bugs need fixing. Saving an image over an existing, larger file leaves the old file's tail behind, so the result is corrupt. Mask images built from mask rows drop the last column of every row, so single-column rows vanish. Both should be exact.

The save path opens its FileStream with FileMode.OpenOrCreate, writes aData and disposes. Nothing truncates the file, so when the new BMP is shorter than what was there, the old bytes stay at the end. Opening with FileMode.Create truncates instead, and is simpler than setting the length by hand. A test should save a 64×48 image, then an 8×4 one to the same path, and check that the length is 1110 bytes.

In the mask rendering, the fill loop runs from iX1 while i < iX2, so it treats the row's end as exclusive. The mask range is inclusive, which means a row with X1 equal to X2 renders empty. I'll make the 255 fill inclusive. The trailing zeros then start at iX2 + 1, clamped to iX1 with System.Math.Max, because if the scaled iX2 ever falls below iX1, starting at iX2 would write past the row. The character-border rectangle elsewhere has the same inclusive-bounds mistake, so its width and height need +1, and its test expectation becomes 10×14. Tests should pin down the full last column and a one-column row.